The PWM and dead-band calculations in this form are cluttered with `(double)` casts on literals and on values that are already floating point, such as `(double)1 / PWMFrequency` and `(double)1000 / FAIL_SafeTimerControlFrequency`. The casts make the arithmetic hard to read. They also suggest an integer-division risk that is not really there, which hides where precision actually matters. The sibling PWM and compare forms have the same clutter. I want the arithmetic to read plainly while the period, resolution, step size, on-time and dead-band delay values and their displayed text stay exactly the same.

The PWM setup branches for timer4_v1 and timer2_v0 compute several values from `PWMFrequency`: `PWMPeriod`, `cycleWithoutScaler`, `requiredCycle` and `resolution`. The duty-slider handler computes `OnTimePerPeriod` from it as well. The dead-band branch derives `pwmDeadBandDelay` and the label text from `FAIL_SafeTimerControlFrequency`. Almost every one of these expressions puts a `(double)` cast on a literal numerator like 1, 1000 or 1000000, and some also cast the oscillator frequency and `PWMFrequency`.

Whether these casts can go depends on one thing: the other operand of each division must already be a double, so that C# promotes the literal and does floating division anyway. For `PWMFrequency` the code gives good evidence. The existing comment says that calls made before a fetch "divide by zero and give Infinity", and that only happens with floating-point division. `N` is assigned from `Math.Pow` before `resolution` is computed, so it is probably declared as a double. Its initial `N = 0` is always overwritten before `1 / N` runs.

`FAIL_SafeTimerControlFrequency` is the one I need to confirm by looking at its declaration. If it were an integer, dropping the cast from `1 / FAIL_SafeTimerControlFrequency` would silently turn the µs figure into 0. The same check applies to `MainForm.SP.MicrocontrollerOscillatorFrequency / PWMFrequency`. That division is floating only because `PWMFrequency` is a double, so I should confirm that rather than assume it.

I could keep the casts and write `1.0` literals instead, or tidy up only the most awkward lines. I'd rather remove the casts wherever the denominator is provably a double. The intent then sits in the variable types and not in scattered casts, and a reader who sees an explicit cast afterwards knows it is there for a reason. I am keeping `(double)trackBarPWM_ECCP1_V1.Value / (double)trackBarPWM_ECCP1_V1.Maximum`, because both operands there are ints and the cast is essential. The same goes for the `(int)` truncation used to pick the time unit, and for the `Math.Min` caps on the slider maximum. This is a readability change only. The rounding, the log2 step and the 10-bit cap keep their current behaviour.

The same clean-up belongs in the sibling ECCP1_V0 form and the CCP1_V1 compare/PWM form, so the three stay consistent. Those forms have their own traps. In `trackBarCompare_CCP1_V1.Value/CompareMax` the numerator is an int, so `CompareMax` must be a double for the result to stay fractional. `MainForm.SP.MicrocontrollerOscillatorFrequency/PWMFrequency` there also relies on `PWMFrequency` being a double. Both need the same declaration check. Other forms that still carry this pattern probably deserve a look as well.

A test should pin the displayed strings and stored values to known inputs and check that they are unchanged. For example, a given oscillator frequency and desired frequency should still produce the same "Resolution", "Step size" and period text, and the same on-time label for a mid-range slider value. Dead-band slider values should still give the same `pwmDeadBandDelay` and the same MHz, KHz and Hz label branches with non-zero µs or ms figures, since a zero there would be the telltale sign of integer division. Calling the duty handler before any frequency is fetched should still yield Infinity rather than throw, which confirms the division is still floating point.